The helper that supplies database-specific SQL fragments, such as the current-timestamp expression used to stamp LAST_UPDATE_DATE and the null-coalescing function name, is reached through a class called MilaRo. That name says nothing about its purpose, so anyone reading these update statements has to go and look it up. I want every call site in the service layer to reach the same behaviour under a name that plainly says it provides database syntax. The generated SQL must stay exactly the same, because these statements write audit columns on many tables.

In this file, four update builders write LAST_UPDATE_DATE by appending the result of MilaRo.GetSysdateSyntax() into a StringBuilder. They do this alongside bound placeholders such as :LAST_UPDATED_BY, :ALLOCATION_ID and :SUB_SERIAL_NO. The sysdate fragment is inlined rather than bound, and one comment already notes that it takes no parameter. The problem is not the SQL itself but that the helper's name is unclear. Other services call the same helper for NVL as well as sysdate: the ILAS proposal and history code, GLAS knock-off updates, AgencyManagement salary inserts and HCM element entries. Readers across the codebase hit the same opaque name.

I'll switch every reference to DBSyntax, keeping the member names GetSysdateSyntax and NVL unchanged so each call site is a one-token substitution. Another option would be to leave MilaRo in place and mark it obsolete, forwarding to the new name. But the set of callers is finite and lives in this solution. Keeping two names for one thing would leave the confusion half fixed. I still need to check whether DBSyntax already exists, or whether the helper class itself is renamed in the same change. Any caller I miss will fail to compile rather than misbehave, which is the outcome I want. I'll search the whole solution for remaining MilaRo references, not just the files I touch here.

Behaviour has to be identical. GetSysdateSyntax must return the same fragment, and NVL the same function name, for whichever database is configured. Nothing about parameter binding changes, which matters in the breakup update. There, the comment warns that a conditional placeholder and its parameter must stay paired. Since sysdate adds no placeholder, the parameter arrays built further down need no edits. The surrounding spacing also stays the same, including the trailing space appended after the fragment, so the following WHERE condition text still joins correctly.

A test should build each of these update statements, or a representative one per service, and assert that the SQL text matches what the old helper produced. In particular, the LAST_UPDATE_DATE assignment and the NVL(max(...),0)+1 serial queries should come out character for character identical. The same test should also check that the count of bound placeholders still equals the number of parameters supplied.